The signature helpers for state, district and beneficiary product lookups carry misleading names. The state and district helpers still name their request parameters as if they handled bank data, and in the product helper the value built from the destination country is called a source-country value. Anyone reading or reviewing these methods is likely to misread which request and which field is involved. I want the names to match the data they actually hold. Signatures, return values and every caller's behaviour must stay exactly as they are.

Right now `getStateSignatureKey` takes a `FetchStateRequest` but calls it `objBank`, and `VerifySignatureForStateData` calls its argument `reqBeneBank`. The district pair, `getDistSignatureKey` and `VerifySignatureForDistData`, does the same with a `FetchDistrictRequest`. These bodies look copied from the bank region and never renamed. In the beneficiary product key method, the step that feeds in `reqBeneProduct.DestCountry` stores its result in `kSrcCountry`, and the next step reads from that variable. That reads as if a source country were involved when it is not.

None of this changes behaviour. It is a readability fault, but in code that builds values in a fixed chain of steps, a name that points at the wrong field or the wrong request type invites a wrong "fix" later. Someone could swap in a source-country field, or assume the state helper should take a bank request.

My plan is to rename and nothing more. The state helpers get `objState` and `reqBeneState`, the district helpers get `objDist` and `reqBeneDist`, and the product variable becomes `kDestCountry`. The code suggests a bigger option: the state and district key methods have identical bodies apart from the request type, so they could share one helper behind a common interface or base type. I am not doing that here. It would touch the request classes and mix a structural change into what should be a cleanup that is plainly a no-op. That can be its own change if anyone wants it.

Because every changed name is a private method parameter or a local variable, callers are unaffected as long as nothing passes these arguments by name. That is unlikely for private methods, but a quick search for the old names used as named arguments inside this file is worth doing. Every use inside each body has to be renamed. Since the old and new names are both valid identifiers, a missed spot would not cause a syntax error. Within a method, though, the old parameter name would no longer exist, so the compiler catches any miss there. I also need to keep the order of steps and the exact fields read unchanged, including `dateStamp`, `cmpyCode`, `serviceName`, `customerID`, `DeviceId`, `signatureReceived` and, for products, `DestCountry`. The `.Trim()` calls in the verify methods also stay exactly as they are.

The `#endregion` that closes the District region before `VerifySignatureForDistData` is a little odd, because the verify method ends up outside its region. I will leave the region markers alone so the scope stays limited to names.

For tests, the useful check is equivalence. For fixed sample `FetchStateRequest`, `FetchDistrictRequest` and beneficiary product inputs, the key bytes and the verify results should be the same before and after the rename. That covers both a matching and a non-matching `signatureReceived`. If there is no harness for these private methods, I will exercise them through the public entry points that call them. A build with no new warnings plus those fixed-input comparisons is enough to confirm nothing moved.